The metadata code-generation classes are littered with casts that do nothing. Examples are a cast of a constraint-info field to MetaDataUtil, casts of new CodeDOM expressions to CodeExpression, and casts of ints to decimal in comparisons. They add noise, trigger redundant-cast warnings, and make the code harder to read. Clean them up without changing behaviour or the generated output.

In this file, the foreign-key namespace loop casts oOurTable.m_oConstraintInfo to Welririx.Core.Data.MetaDataUtil before reaching m_oDataSet. The constructor builders also cast each new CodeSnippetExpression and CodeVariableReferenceExpression to CodeExpression before adding it to BaseConstructorArgs. The CodeDOM expression types all derive from CodeExpression, so the Add overload already accepts them and those casts do nothing. The MetaDataUtil cast is only redundant if m_oConstraintInfo is already declared as MetaDataUtil or something that exposes m_oDataSet. The sibling edit to m_oCheckCstInfo suggests that it is, but I should confirm the field's declared type before dropping the cast.

I am just deleting the casts rather than introducing helper variables or changing field types, because the goal is pure noise reduction. In the other files, dropping the (decimal?) and (Decimal) casts relies on implicit int-to-decimal lifting. The comparison semantics stay identical, including null handling, since a null decimal? never equals a value. A build with no new warnings is the main check. A regression test should confirm the generated code is unchanged: the base-constructor argument count, the "info" and "context" arguments in the serialization constructor, and the imported namespaces.